Pressing the list button (cmdItiran) when the Excel template 未収督促一覧.XLS is missing from the application folder should show an error dialog titled "エラー発生". The searched grid must keep its data. This failure path needs an automated test so it cannot quietly regress.

The list button builds its report from the template under Get_AppPath(). If that file is missing, opening it fails. The user should see the "エラー発生" dialog, and the grid that Search_All filled should stay as it was. I still need to check the cmdItiran handler to confirm it catches the failure and shows that caption rather than letting the exception escape.

The simplest way to provoke the failure is to rename the real template to a ".keep" name rather than redirect the application path. I restore it in a Finally block so a failure cannot break the other report tests. I use the Answer helper to catch the dialog by its caption, record its text and close it, so the modal box cannot stall PerformClick. If no dialog appears, strShown stays empty and the test fails clearly. After the file is restored, I assert both the caption and that row 0, cell 7 still formats as "30,800", which proves the grid was untouched. Because the test moves a shared file, I should check whether these UI tests can run in parallel with other report tests.